Two download failures need fixing. When a server sends no content length (chunked), httpDownFile writes nothing and reports no error. When the local file cannot be written, the remote stream is never released, so after a couple of such failures later downloads from that server stall. Both cases should fail cleanly and report.

Today httpDownFile only does real work when the response has a known length. The branch that copies the remote stream into the local file closes both streams, but when that inner path is skipped, the remote stream is left open. Leaving it open probably keeps the connection checked out. With the client's per-server connection limit, probably two, two such failures in a row leave nothing for the next request. Separately, when fileLength is negative, as it is for a chunked response, nothing at all is reported to the caller.

I close remoteStream in the missing else branch. I add an outer case that raises Error(1) when fileLength is below zero and Error is set. For the test, TestServer needs a "?chunked" mode that sets SendChunked instead of ContentLength64. The test then pins down three things. The chunked download yields codes 1 then 5. Two failed writes into a bad local path each yield 3 and 5. A normal download after those still succeeds with 4 and 5, which shows no connection was left held. I should still check whether the known-length paths leak in the same way.